The presentation test that checks rain following the camera and pitch wear under tackles builds its own throwaway renderable objects. It does this with a private helper that duplicates, line for line, the one the match tests already use: add a MeshRenderer with a "Diffuse" material. Two copies of the same setup can drift apart, so a change to how test meshes are dressed would have to be made twice. The presentation test should build its rain box, pitch and degradation stamp the same way the match tests do, from one shared place.

Right now the presentation test has a private static Shape(name) helper. It creates a GameObject with the given name, adds a MeshRenderer, and sets a new Material built from Shader.Find("Diffuse"). The test calls it three times: for the "Rain" box that carries WeatherParticles, for the "Pitch" tagged RugbyPitch, and for the "Stamp" assigned to FieldDegradation.DegradationShape. The match world helper in Tests.Match already has a Model(GameObject owner) method with the same body. The only difference is that it takes an existing GameObject instead of a name. So this is a pure duplicate.

I will make MatchWorld.Model public, delete Shape, and add a using for Tests.Match. Each call site then becomes MatchWorld.Model(new GameObject("...")), which keeps the same names, so the tag and anything else that depends on the objects is unaffected. I could instead keep Shape as a thin wrapper around Model, but that would leave a second name for one idea. Moving the helper into some new shared utility class would also work, but that is more churn than needed. Model already lives with the match fixtures the presentation test borrows from, and widening its visibility is the smallest change.

Behaviour must stay identical. Model returns the same object it was given, so the rain box's SetActive(false) before AddComponent<MeshFilter> and WeatherParticles still works. No new test is needed. The existing test should still pass unchanged: the rain follows the camera and the pitch wears where tackles are made. That shows the shared helper yields the same renderers as before.